A company uploading its introduction video for the first time, with no Video row saved yet, gets no record of the video. The upload handlers insert into Video without naming columns, and that insert fits no Video table that also holds VideoUrl and Approved. The first upload should record the video.

Today the company upload handlers, in both the Company and Company.Profile namespaces, do one of two things. If the user already has a Video row, they update it. If not, they run a bare "insert into Video values(...)" with five values: user name, '企业', '企业简介', the file name, and 0. The Video table also has VideoUrl and Approved, so a positional five-value insert cannot match it. A first upload therefore never stores a row. The existing test comment admits this and only tests uploads after the address box has created the row. I will name the target columns (UserName, UserClass, VideoClass, VideoName, Videotj) in each insert, so the other columns take their defaults. Reshaping the table is not a fix, because the table really does have more columns than the insert supplies.

In the test I will add a fresh company that goes straight to 企业视频 with no saved address and uploads intro.flv. It must get "1" back. The existing path, where the address box is saved first, stays as it is and still checks that the upload updates that row.